The profitability-by-commessa analysis method builds three SQL statements in StringBuilders named query2, query3 and query4. The numbers say nothing about what each statement does, and the comments that explain the flow have to refer to those opaque names. Anyone reading or changing the code has to trace every builder to work out which one fills the temp table, which one reads the detail rows and which one feeds the chart. I want these builders named after their roles, and the comments updated to match, so the method reads clearly. The SQL produced and the results returned must not change.

The method fills one temp table through a SELECT INTO that uses base.TempTablePlaceHolder. Before that it builds the definitive, provisional and uncertain document branches and joins them with UNION ALL. The outer statement is query2. It wraps the union in "AS Saldo", groups by every non-aggregated column including IdMovCommessa, and is passed to CreateTempTable<RigaAnalisiRedditivitaCommessa>. Then query3 reads the detail rows from table.TableName into the DataTable, and query4 builds the three-series chart union (Costo, Ricavo, Margine per TipoMovimento) that is read into the list for the chart. The code works. The problem is only that the numbered names hide these three roles, and the comments say "query3 and query4 read from it" or mention "the GROUP BY and query3 callers", which tells the reader nothing.

I plan to rename by purpose. query2 becomes queryTabella because it produces the temp table. query3 becomes queryDettaglio because it returns the detail rows. query4 becomes queryGrafico because it feeds the chart. Those fit the Italian naming already used in the method, next to queryDefinitive, queryProvvisori and queryIncerte. I could also split the method into helpers, one per statement. But the builders share campiNCPAggiuntivi and the TempTable, and the only complaint is readability, so a plain rename keeps the change small and easy to review. Other files in this cleanup follow the same approach: sbesitooo becomes sbInsert, query1 becomes querySlave, infoAnaliticaRigaApertura2 becomes infoAnaliticaComRigaApertura. A few spots also return a result directly instead of going through a throwaway local.

I have to catch every use of each builder. That covers the Append and AppendFormat calls and the AggiungiCampiNCP calls that take the builder as an argument. It also covers the Remove(Length - 2, 2) trims, where both the receiver and the Length inside the call have to be renamed together. If one is missed, the code would either not compile or trim the wrong builder. The remaining uses are the ToString calls handed to CreateTempTable, db.ExecuteRead for the DataTable and the generic ExecuteRead for DatiGraficoAnalisiRedditivitaCommessaTipoMovimentazione. The variables are local, so nothing outside the method depends on them. The declaration at the top of the method also changes.

The comments matter as much as the code. The note above CreateTempTable becomes "queryDettaglio and queryGrafico read from it". The comment in AggiungiCampiNCP, in the SoloAlias case, explains that the trailing ", " is needed before SUM(Margine) and is stripped by the GROUP BY and detail callers, so it should say queryDettaglio instead of query3. I'll leave the other comments as they are. They describe the UNION ALL logic, the GROUP BY rule and the chart layout that matches ChartProvideDataByColumns, and none of them uses the old names.

There are no behavioural edge cases, because no string literal, condition or call order changes. The only way the SQL could come out differently is if a use is missed or mixed up, for example appending the chart text to the detail builder. That would drop rows or produce invalid SQL, so I'll check that the literal text inside each renamed builder matches what its predecessor held.

For testing, the useful check is that behaviour stays exactly the same. The SQL passed to CreateTempTable, to the detail read and to the chart read should be identical to before for each mix of ConsideraDocumentiIncerti and the other document flags, both with and without extra NCP fields. A run with no matching rows should still return only the empty DatiPivot table and the information message.